The project view no longer builds against the current task and project dialogs or the view model. Its calls use parameter names that those types no longer declare, such as lead time where duration is now used, priority where MoSCoW is used, and the old project dialog and project tree refresh argument names. The view needs to use the current names while behaving as before. New tasks should still default to Standard type, Should priority, today's start date and the configured default length and assignee. Editing a project should still refresh the tree and save straight away.

The view builds a ProjectTaskDialogDefaults from the current selection. It fills in the parent task, the budget category and item, a Should priority, today's date, the view model's default lead time, unit and assignee, and the subtask-assignee parameter. It also creates a ProjectDialog for a new project and calls RefreshProjectTree after a project is edited. All of these use named arguments. As far as I can tell, those names no longer match the declared parameters. The other task-dialog call site in the views already passes TaskType and Moscow, but its Duration and DurationUnit are being renamed from LeadTime and LeadTimeUnit as well, so this file is not the only one left behind. The fix is to rename the arguments to TaskType, Moscow, Duration, DurationUnit, roleTitles, defaultOrganisation, defaultFolder and refreshProjectSelectionOptions. The values stay the same, so the dialogs still receive exactly what they received before.

Two arguments are more than renames. ProgressPercent: 0 and ManualDates: false are no longer accepted. I will drop them rather than look for new counterparts, but I need to confirm that whatever the dialog now assumes still means zero progress and automatic dates. Otherwise a new task would start out in a different state. The refresh argument is the riskier one. "Prefer project selection" and "refresh project selection options" do not obviously mean the same thing. Other views now call RefreshProjectTree with no arguments at all. So I need to read what the flag does now and check that passing true, together with the project, still leaves the edited project selected before SaveProject runs.

Beyond compiling, tests should check three things. A task created from this view gets the Standard type, Should priority, today's start date and the default duration and unit. The new-project dialog receives the role titles, the default organisation and the default root folder. After an edit, the project is refreshed, still selected, and saved immediately.